The auto-step dialog's view model identifies the four step modes (step point, percentage, engineering unit, custom) through id constants on the UI-side step mode type. Those constants are getting clearer names. The dialog, and every other view model that touches step modes, needs to keep building and behaving exactly as before. The UI step mode type and the common `StepMode` enum share a short name, so it must stay unambiguous which one each place means. In particular, the manual step-mode setting in the control settings must still parse and store the common enum.

Today the auto-step view model branches on `CurrentStepMode.StepMode.Id` in four `switch` statements and one guard, and every branch tests against `StepMode.IdPoint`, `StepMode.IdPercentage`, `StepMode.IdPUnit` and `StepMode.IdCustom`. Each switch has its own job:
- The first picks the normal and selected icon resources for each mode entry.
- The second sets `_StepUpper` and `_StepLower` for point, percentage and unit mode.
- The third fills `newAutoStepOption.StepMode` with the matching `Common.Enum.StepMode` value.
- The fourth works out the `stepMode`/`stepValue` pair from `AutoStep`.
The guard blocks saving when custom mode has `CustomPointCount == 0` and shows the `ErrorMessage_4001` dialog.

The id constants on the UI step mode type are being renamed to `STEPPOINT`, `PERCENTAGE`, `ENGINEERINGUNIT` and `CUSTOM`. Every reference here has to follow, or the file stops compiling. I am doing a straight rename at each use site. Keeping the old names as aliases would leave two spellings for the same id, and the next reader would have to check that they really are equal. I also don't want to switch on the common enum instead. The view model is built around the UI type's `Id`, and the third and fourth switches exist precisely to translate that id into `Common.Enum.StepMode`. Those translations already qualify the enum with its namespace, so they stay unambiguous.

Case labels have to be compile-time constants, so the renamed members need to stay `const` with the same values. Only the names change. The branch logic stays as it is:
- The bounds switch still has no custom branch, so custom mode keeps whatever bounds it already leaves.
- The percentage lower bound is still `_StepUpper/_Step`.
- The unit upper bound is still the width of `AutoStep.Range`.
- The fourth switch still leaves `stepValue` at 1 for custom mode.
I am not touching any of these, so behaviour should be identical.

The short name `StepMode` is the other problem. Elsewhere, two `EditManualStepMode` methods call `Enum.Parse(typeof(StepMode), ...)`, and two view models declare a `ManualStepMode` property of bare type `StepMode`. Those uses mean the common enum. Once the UI step mode type is visible in the same scope, the bare name probably becomes ambiguous, or worse, binds to the UI type. Binding to the UI type would make `Enum.Parse` throw at runtime. I am spelling those out as `IXVOTRA.Common.Enum.StepMode` so they still mean the common enum. Adding a using alias would also work, but full qualification keeps the intent visible right where the parse happens.

I still need to look at the file that defines the UI step mode type and confirm the new members are constants. XAML bindings or resources may refer to the old member names through `x:Static`, and those need checking too. A search for any remaining `IdPoint`, `IdPercentage`, `IdPUnit` or `IdCustom` outside this file is worth doing before I call it done.

A test should pin down each mapping:
- Selecting each mode yields the right icon pair and the right `Common.Enum.StepMode` value: point to `Point`, percentage to `Percent`, engineering unit to `Value`, custom to `Custom`.
- The step bounds for point, percentage and unit mode match the values computed before the rename.
- Custom mode with zero enabled points still refuses to save and keeps the dialog open.
- `EditManualStepMode` parses every common enum member name into the common enum type.